Right now the Sleep spell's mark does not sit over the sleeping unit's head as it should. When Sleep is cast on an enemy, the sleep effect should float a small fixed height above the sleeper, based on its collider, which has no offset. The existing spell test should also cover Sleep so this placement is checked and stays correct.

The spell test that currently checks IceFall freezing a unit and Acid poisoning without an exception enters with only those two spells. Nothing in it casts Sleep, so the position of the sleep mark is never checked. The wanted behaviour is that the SleepEffect clone floats a quarter unit above the sleeper. Because the sleeper's collider has no offset, that height works out to the enemy's transform y plus 0.25. The actual placement fix is probably in the Sleep spell code, and I still need to look at how it works out the height today. Here I only extend the test.

I add "Sleep" to the entered spells and keep using the same leftmost enemy. After the Acid checks I refill Mana.currentMana to 100, tap SleepButton(Clone), cast at the enemy's x, wait half a second, and then find SleepEffect(Clone). The assertion compares its y with enemy y plus 0.25, to three decimal places, so small float drift still passes. I rename the test to mention the sleep mark. The existing assertion on exceptions in the log stays where it is.